Web responses sometimes come back labelled with the wrong action, because another request changes the shared action field while a request is still waiting. Separately, parsing an album list crashes when an item has no date_time value. Responses should stay tied to their own request, and albums without a date should still load.

In WebAccessManager the coroutine picks a value for m_action, builds the URL from it, then yields on the WWW request. Only after the yield does it put m_action into the result Hashtable under "action". m_action is a member field, so if another request starts during the wait and sets m_action, the finished response is tagged with that other action. The handler then probably sends it to the wrong branch. The simplest fix is to copy m_action into a local just before the request and use that local for the "action" entry. Passing the action through as a parameter would also work, but it touches more call sites.

In WebResponseHandler, album parsing calls ToString on items[i]["date_time"] directly. When that entry is null, this throws, even though the next line already checks for a null dateTime. I need to guard the lookup so a null entry gives a null string and the existing null check skips GetTime. A test should run two overlapping requests and check that each response carries its own action, and should parse an album item whose date_time is null.